Several local variables in the LY data-access layer have misspelled or misleading names. In the container-loading path, the lists that track waybills found and not found in the system are called "exsitMo" and "notExsitMo". In the waybill query builder, the comma-separated company filter is held in "mutileCompanyId". These names make the code harder to read and search, and they invite more of the same typos. I want them renamed to correctly spelled, descriptive names across the DAL, with no change in behaviour, generated SQL or error messages.

In the container method, the code queries the waybill ids that match the collection's numbers. For each match it sets WayBillId and ContainerId on the entry and adds it to a list named exsitMo. It then takes everything not in that list with Except into notExsitMo. If that list is not empty, it throws the Chinese message saying the waybills have not been pushed yet. Further down, in the waybill query method, CompanyIds is copied into mutileCompanyId and the model property is cleared. Later the copy is split on commas, trimmed, limited to all-digit tokens (falling back to "0"), and put into an "and t1.fCompanyId in (...)" clause.

Nothing here is broken. The problem is only the names: "exsit" is a misspelling of "exist", and "mutileCompanyId" is both misspelled and singular while holding a list. I'll use existMo and notExistMo, keeping the Mo suffix so they still read alongside the other locals. The company string becomes multiCompanyIds. It can't be plain companyIds, because a local companyIds is already declared inside the if block that builds the IN list, and C# forbids reusing a name from an enclosing scope.

All of these are method-local, so the rename can't affect callers, serialized models or SQL text. Except still relies on reference equality between the same ContainerWaybillModel instances, and the null/Count checks, the thrown message and the digit filter are untouched. The same cleanup belongs in the sibling DAL files: the connection variable misleadingly called todolist, delivaryList, CkeckContainerSql and waybillLise. Before finishing, I should search the project for any leftover occurrences of the old spellings.

A test adds little for a pure rename. The compiler catches any reference I miss. If anything, existing tests for the container path should still throw for unpushed waybills. The company filter should still produce the same IN clause, including "0" when no token is numeric.